The in-game ranking writes the player's flock count and death state into a fixed slot, which assumes exactly seven opponents. When a match has a different number of opponents, the player's rank row ends up in the wrong place or breaks entirely. The player's row should always follow the opponents' rows, whatever the opponent count.

Right now the rank refresh fills `_rawRankInfoList` with one row per entry in `OtherHeadSheepActorEntities`, copying `FlockNum` and `IsDie`. It then hard-codes index 7 for the player's `FlockNum` and `IsDead`, as its own comment says. If there are fewer opponents, slot 7 is probably not the row right after them. If there are more, the player's data lands on top of an opponent row. I'll index the player's row by `OtherHeadSheepActorEntities.Count` so it always sits directly after the opponents. I am not adding another constant for the count.

This only works if `_rawRankInfoList` has at least Count + 1 entries. Where that list is sized still needs a look, so that it tracks the opponent count too. Another concern is that the player's chosen head, `CurSelectPlayer`, now stays at the birth point instead of being parked with the old opponents. That could count the player twice, so I should check it. A test should build matches with different opponent counts and check that the player's row is last and holds the player's values.